The update loop in the IPD adjust app is timed against Environment.TickCount, a signed millisecond counter that wraps after about 24.9 days of uptime. Near the wrap, updates stall or fire erratically. The loop should keep steady timing however long the machine has been running.

Today the main loop sets next_time from Environment.TickCount plus waitTime. It then polls while mainForm.Created, calling UpdateSetting whenever TickCount reaches next_time, and after each call it advances next_time by a fixed waitTime. TickCount is an int counting milliseconds since boot. It rolls over to a large negative value after roughly 24.9 days. Once that happens, TickCount stays below next_time, which is a double, so UpdateSetting is never called again. If the app starts just before the wrap, the same thing happens almost at once.

I am replacing this with a Stopwatch that starts before the form is created, and comparing its ElapsedMilliseconds against next_time. ElapsedMilliseconds is a long counted from the app's own start, so it never wraps in practice. I could instead do wrap-aware unsigned arithmetic on TickCount, but that is harder to get right in a double comparison. The fixed-step catch-up behaviour described in the comment stays as it is. A test should check that updates still fire at waitTime intervals and still catch up after a late tick.